Scheduled items that repeat on "Business Days" should get their next run time straight from the business calendar, with no time-of-day adjustment added afterwards. Report runs should also stop overriding a report's group selection formula, so only the record selection override is applied.

For the "Business Days" case, the code takes the result of myCalendar.GetNextBusDay(dtVal, 1), cuts it to its Date, and adds back dtVal.TimeOfDay. This puts a second time rule on top of the calendar. If GetNextBusDay already keeps the time, or applies its own time on purpose, that rule is probably repeated or in conflict. I will return the calendar's value as it is, so clsBusinessCalendar alone decides the result. The other cases (Weekly, Monthly, Yearly) keep using dtVal's Add methods unchanged. I still need to check that GetNextBusDay returns a full date and time and not a midnight date. A test should run a dtVal with a non-zero time through the Business Days path and assert that the result equals the calendar's output exactly.

In the report setup, after LoadParameter, the code overrides RecordSelectionFormula when ModifyRecordSelection is "Yes". It then also sets GroupSelectionFormula from NewGroupSelection when ModifyGroupSelection is "Yes". I am dropping the group override and keeping the record selection override and LoginToDatabase as they are. I should look for other code that writes or edits ModifyGroupSelection or NewGroupSelection, so those settings do not stay around with no effect. A test should confirm that a report keeps its designed group selection even when an item has those fields set.